Tapping or clicking the billboard in the world does nothing. The hover cursor already shows it as clickable, so players expect it to respond. A tap on the billboard should open its board, the same board the /전광판창 command opens. Other taps should behave as they do now.

Right now TryHandleWorldTap always returns false, so a world tap is never consumed and the billboard gets no tap handling at all. The hover path already calls activeScene.HitTestSpecialItem and shows the billboard as clickable, which makes the dead tap feel like a bug. The /전광판창 command opens the board through OpenBoard. The plain fix is to run the same hit test on a tap and send any hit through OpenBoard with the item's Id as a string. That way the tap and the command share one path.

On mobile a fingertip is less precise than a cursor, so I pass an extra 18f tolerance when IsMobilePlatform() is true and 0f otherwise. The method should return true only when a board was hit, so the caller can still handle misses as before.

TryHandleRightTap and FindInteractableAt stay stubs for now. Tests should check three things: a tap inside the billboard opens the board with the right id, a tap just outside it opens nothing on desktop, and the same near tap opens it on mobile.